On the order review screens, pressing the minus button on a row that already has a quantity of one should leave that row at one. It should not take the line to zero or make the cart totals wrong. Removing an item should stay the job of the delete button, so a stray tap never drops a print.

The framed prints test currently adds one to row 0 of selectedPrintsReviewListView and expects "Framed Prints (3)". The cost list then shows the White Frame at (2) and the Black Frame at (1). Row 1 is probably the single Black Frame. If I tap orderitem_decrqty on it first, before the add, the expected results should not change. That pins down that decrementing at quantity one does nothing. The totals of €45.90 and €22.95 also have to hold, so the price lines are checked as well as the count. Row 1 must still be in the list, not quietly removed.

The floor belongs in the shared quantity handling, not in the frames screen alone. The Blocks review and the Canvases review use the same orderitem_decrqty control. So their tests need the same check: a second decrement there should still read "1", and "Canvases  (1)" should survive a decrement. Deleting still goes through orderitem_deleteButton and its confirmation dialog, so that path should stay as it is.